The buff manager and the fight units it works with reach their battlefield, army square, action restrictions, unit type and army flag through members named like P9114, F7206, P9134, P9691B2 and P9591DC. These names say nothing about what they hold, so buff code is hard to read and review. A comment even has to describe "the P9134 check". I want these members to have descriptive names everywhere they are declared, overridden and used, including in comments. Behaviour must stay exactly the same. Only readability should improve.

The buff manager talks to its owning unit through a handful of members with unclear names. When a buff is applied, it reaches the battlefield through `this.owner.P9114`. It uses that to create the audio/FX actor, to get a new DP id for the buff icon, to raise the stun event for heroes, and to read `TotalLostTime` when flushing removals. It reaches the owning army square through `F7206` to add or clear buff icons. It checks `P9134.CanTarget` when invincibility strips enemy-range buffs, `P9691B2` to tell whether the owner is a hero, and the caster's `P9591DC` for the icon's army flag. Every one of these is a plain property read. The names just hide what they are.

I'm treating this as a pure rename on the fight unit abstraction. `P9114` becomes `OwnerBattlefield`. `F7206` becomes `OwnerArmySquare`. `P9134` becomes `ActionsLimit`, `P9691B2` becomes `UnitType`, and `P9591DC` becomes `Flag`. The other abstract members get the same treatment: data id, speed, max HP, skill arrays and the attribute getters. I considered wrapping the old names with descriptive forwarding properties. That would leave two names for each concept, and overrides would still have to use the old ones. Renaming the declarations and overrides directly keeps one source of truth. The compiler will flag every reference I miss.

This means the change can't stay in this file. `AI_Hero` overrides these properties and assigns `F7206` in `InitAttrs`. The soldier unit overrides them as well. The damage helpers read `target.F7206` for soldier count and defence proportion. All of those have to move to the new names together, and I'll search the rest of the project for remaining uses. Inside the buff manager, I'm deliberately leaving fields like `F6503`, `F1296562`, `F6562`, `F1256563`, `F6CDE` and `F4495B4` alone. They belong to other types, and renaming them here would widen the scope without a clear plan. The comment that describes "the P9134 check" has to be reworded to mention `ActionsLimit`. Otherwise it will point at a name that no longer exists.

I need to check for name collisions. The new property called `UnitType` has the same name as the enum `UnitType`. Expressions like `this.owner.UnitType == UnitType.Hero` should still resolve correctly, because C# handles a member whose name and type name match. Still, I'll confirm that no code inside the unit classes becomes ambiguous. Examples would be a static member access on the enum, or `UnitType.Soldiers` in the soldier override. I'll check `Flag` and `ActionsLimit` for the same kind of shadowing wherever they appear in the unit classes.

The hero's battlefield getter keeps its fallback. It returns the cached `ownerBattlefield` when that is set, and otherwise asks the army square. So the buff manager behaves the same whether or not the cache was filled. Icon handling is unchanged too. An id is allocated only for effects with an icon. Clearing an icon sends -1s and then resets the id to -1, so calling it a second time does nothing. When the caster is null, the flag still falls back to `ArmyFlag.None`.

Since nothing about behaviour should change, tests should pin down what already works. Applying an effect with an icon should allocate a fresh DP id and register the icon with the owner's army square, carrying the caster's flag. Clearing it twice should send exactly one clear. An invincibility state should queue enemy-range buffs whose caster fails `CanTarget`. Stun on a hero should raise the battlefield event, and stun on soldiers should not. Flushing expired buffs should use the battlefield's lost time. If the project builds cleanly and these cases pass, the rename is complete.